When a property is set on one of the batch composite wrappers, the value is copied into the struct and also pushed into the backing component collection under a key. Today those keys are the PascalCase property names, such as "BatchNumber" and "CheckbookId". The collection's components are probably named after the Dexterity field names, such as "Batch Number" and "Checkbook ID", so the writes never reach the real component and the Dexterity side does not see the new values. Every setter should write to the component under its Dexterity name, so that the two sides stay in sync.

Each setter in this class follows the same pattern. It assigns the value to the matching field on `_CompositeStruct`. If `_ComponentCollection` is not null, it indexes into the collection with a string key and stores the value there. Then it calls `synchronize(_CompositeStruct)`. The key is the only part that links the .NET property to the component in the collection. Right now every key is just the C# property name: "GlPostingDate", "NumberOfTrx", "TorradorLogSecurityCode" and so on.

That looks like the cause. Composite components are almost certainly keyed by their Dexterity field names, which have spaces and their own casing, like "GL Posting Date", "Number Of TRX", "User ID" and "Currency ID". A few use underscores, like "TORRADOR_Built" and "TORRADOR_LogSecurityCode". A lookup with the PascalCase name either misses or lands on the wrong entry, so the component value is never updated. The struct gets updated, which is why the bug is easy to miss. I still need to check how the indexer behaves on a missing key, whether it throws or silently ignores the write, because that decides what the failure looked like.

The fix is to replace each key literal with the exact Dexterity field name. I can't derive these names by splitting the PascalCase on word boundaries. The casing is not regular: "Number Of TRX" versus "Number of Postings", "Control TRX Count", "Post To GL", "Break Down Alloc". The TORRADOR fields mix underscores with no spacing: "TORRADOR_Test_Batch" against "TORRADOR_LogSecurityCode". So I'll write each name as an explicit literal instead of building a name-conversion helper. A helper would guess wrong on exactly these irregular cases.

The edge cases are the ones where spelling matters: "ID" in full capitals, "TRX" and "GL", the lower-case "of" in "Number of Postings", and the numbered fields "Batch Error Messages 1/2" and "Batch String 1/2" with a space before the digit. I have to check each against the dictionary definitions, not against the property name. Properties whose setters I'm not touching, such as the one between NumberOfTrx's neighbours around BatchNumber and MarkedToPost, and those near ControlTotal and ApprovalUserId, need a separate look to confirm they either have no key or already use the right one. The null check and the `synchronize` call stay as they are.

The same problem exists across the dictionary's other composites. The status/validation composite needs "User Is Valid", "Status Code" and so on. The checkbook composite needs "Checkbook ID", "EFT Enabled" and so on. The company composite needs "Company ID", "Intercompany ID" and so on. These all need the same treatment so that no setter in the dictionary still writes under a property-style key. Shared names like "Payment Method", "Currency ID" and "Checkbook ID" should be spelled the same everywhere.

A test should set each property on a wrapper that has a populated component collection. It should then assert that the component found under the Dexterity name holds the value, and that no new entry appears under the PascalCase name. It should also confirm that `_CompositeStruct` still reflects the value. Tests that cover the irregular names (TRX, GL, "of", the TORRADOR underscores, the numbered fields) would catch a transcription slip.